Folder-type checks in the Explorer code compare root and folder flags against bare numbers such as 6 and 8, so a reader has to already know that 8 means the shredder and 6 means templates. A few other spots use cryptic names, like a validation result called v2 and a redundant cast before reading a schema label. Make these checks and names say what they mean, without changing any behaviour, so the code is easier to read and safer to edit.

In this file, InShredder tests folderInfo.RootFlag == 8 and InTemplates tests folderInfo.RootFlag == 6. The same numbers, plus 0, 1, 7, 9, 11, 13 and 15, appear in flag checks across the explorer code. FolderFlag already defines named members: Favorites and Templates are used elsewhere, and IsAddAbleRoot and IsPeerSpace are helpers on it. So I'll compare against FolderFlag.Shredder and FolderFlag.Templates. Those names have to resolve to 8 and 6, and I still need to confirm that before relying on the swap. I'm doing the other files in the same pass so no stray literal is left with a meaning that differs from the named member.

The path-item validation method keeps its result in a local called v2. It starts true, goes false when the item is invalid, and goes back to true when a unique replacement property repairs the item. Renaming it to isValid states that logic without changing it. When a schema label is built, sc is cast to ESchema just to read Label. If sc's own type already exposes Label, the cast does nothing and can go. I need to check that Label isn't hidden or overridden in a way that makes the cast select a different member, because that would change the displayed text.

Everything here should leave the program's output unchanged. The real risk is a wrong constant mapping, so a test should check that InShredder and InTemplates return true for root flags 8 and 6 and false for other values. It should also check that validation still returns true after a repaired item and that the property labels keep their "name (schema)" format.